Two decoders produce wrong results. The SGX sensor ping reply reads its NB bytes from the wrong place, so NB overlaps the firmware bytes and returns incorrect values. The ULogger current-measured-data result exposes thirteen channel slots even though the device only reports eight, so callers see five extra, never-filled channels. Both should match the frame layout: NB from its own eight bytes, separate from FW, and exactly eight ULogger channels. Tests should lock in the ping field positions and a full eight-channel ULogger decode, so that offset mistakes like this are caught.

Today SgxSensorPingResponseData copies NB from offset 8 for eight bytes, so it runs through 15. FW is read from 14..15, so the last two NB bytes duplicate the firmware version. The layout comment even says NB is 8..15 and FW is 14..15, which can't both hold in an 18-byte frame. NConf sits at 16 and BattP at 17, so the only consistent place for eight NB bytes is 6..13. I'm moving the copy and the comment to 6, leaving FW, NConf and BattP as they are. In the existing ping test I fill bytes 6..13 with distinct values 0xC1 onward and put different values in 14 and 15. That way a wrong NB start shows up as a mismatch in NB or as an FW overlap, and it can't be hidden by zeros.

The ULogger decoded constructor loops to 13 while ComputeValues only fills ULOGGER_MAX_CHANNELS (8), so the extra slots keep their defaults. Bounding the loop by ULOGGER_MAX_CHANNELS, not by some other literal, keeps the slot count tied to what is actually decoded. Anything that probably relied on Channels having thirteen entries still needs a look.

For the new ULogger test I build a 116-byte response. The device time is 3600 seconds at offset 10, which should yield 2000-01-01 01:00 as ValueTime. Byte 15 is set to 0x80. Eight big-endian floats of i + 0.5 go into the actual slots of the 12-byte blocks starting at 16. Comparing the whole Actual sequence against eight values pins both the decoding and the channel count, since a thirteen-entry list fails that equality. The alarm checks only pin that channel 8 is flagged and channel 7 is not for that byte. I won't claim a broader bit mapping than the assertions cover.